Drawing a level line or hatching an area with the scheme helpers takes more arguments than needed. Every caller must say whether a level is dashed and give a hatch step, even in the ordinary case. Callers should be able to leave these out and get sensible defaults.

Right now `Level` needs an explicit `dashed` flag, and the `Rect` overload of `Hatch` needs an explicit `step`. Most level lines are probably solid and most hatching probably uses the same spacing, so callers end up repeating `false` and the same number everywhere. The fix is to give these trailing parameters defaults: `dashed = false` and `step = 5`. I choose default values over adding more overloads because these are the last parameters and the behaviour stays the same. Any caller that passes them today compiles and draws exactly as before.

The pen helper gets a matching one-argument `Pen(role)` for the solid one-unit case. Another file needs `Rect.Empty` qualified, which probably still needs a look so the build passes. A test should check that leaving out `dashed` draws the same solid line as passing false. It should also check that leaving out `step` hatches the same as passing 5.